Several methods in the FileMaker provider class put their result into a local variable and then return that variable on the next line, with nothing in between. This happens in the connection-settings getter, GetCatalogs, GetSchemas, GetColumns, GetProductName, CreateTypeAdapter, CreateDescriptor, GetTableSuffix, ConvertValue and CreateRebuildOptions. The extra locals add noise and make trivial methods look as if they do more than they do. I'd like these methods to return their values directly. What callers see must not change at all: the same values, the same objects and the same settings as today.

Every affected method in this provider follows the same pattern: it builds a value, stores it in a single-use local, and returns that local at once. Examples are `IConnectionSettings result = atj; return result;`, `CatalogInfo[] catalogs = new CatalogInfo[0]; return catalogs;` and `string suffix = null; return suffix;`. In `CreateRebuildOptions` the already configured `options` is even copied into a second local, `result`, before it is returned. None of these locals is read twice or changed in between, so they carry no meaning. The same cleanup is happening in the delimited data-access class, where `ret` and `retVal` locals are being collapsed the same way. I want the two files to read consistently.

The fix is to return each expression directly. I am deliberately keeping the locals that do real work. `settings` in the connection-settings method is used to assign `l` before `atj` is returned. `query` and `source` in `GetColumns` are built step by step. `options` in `CreateRebuildOptions` is mutated through several setters. Those stay, and only the final copy-then-return goes away. I am not renaming odd members such as `atj`, `l`, `o`, `E`, `G` or `ITypeAdapter.M`, because their purpose is unclear and renaming them belongs to a separate change.

I need to preserve evaluation order and object identity exactly. In the connection-settings method, the `settings.l` assignment must still happen before the return, and the returned object must still be `atj` itself. `CreateRebuildOptions` must return the same `options` instance after `SetParaNamePattern("?")`, `SetUseLimit(false)` and `SetUseOffset(false)` have run. `GetTableSuffix` must still return null, not an empty string. `ConvertValue` must still pass `value` through untouched. `GetCatalogs` and `GetSchemas` must still return fresh empty arrays. `GetProductName` must keep the exact text "FileMaker".

The change is purely behavior-preserving, so existing tests should pass without edits. If coverage is thin, a test should pin down the following. The connection keys are exactly Database and Server. GetCatalogs and GetSchemas return empty arrays. GetProductName returns "FileMaker". GetTableSuffix returns null. ConvertValue returns the same reference it was given. The rebuild options use "?" as the parameter pattern, with limit and offset turned off.